A connection today keeps only its name, connection string and type. Nothing records the database's SQL dialect (such as how names are quoted), and nothing records which .NET data provider a Custom connection should use. These settings need to live on each connection, survive a save-and-load round trip of the schema, and point back to their owning connection after loading.

The connection holds a schema reference, a connection string, a type and a hold-transaction flag. The parameterless constructor is empty, and the schema constructor only sets the schema. I am giving each connection its own dialect object and custom-provider object, and both need a back-reference to the connection. So the parameterless constructor creates them with this, and the schema constructor chains to it with : this() so neither path leaves them null. The serializer builds objects through the parameterless constructor and then fills their properties. That probably means a loaded connection can end up with a dialect or provider object that lacks the right owner or schema. For that reason I am adding an internal AfterDeserialize(Schema) that sets the schema, lets the dialect restore itself, and points the provider's Connection back at this.

The schema's own AfterDeserialize must call this first, before tables, since a DbTable probably resolves its Connection by name. The round-trip test should set NameQuote and AssemblyName, then check three things: the values come back, the dialect's Connection is the same connection object, and re-saving gives identical XML.